The math processor refers to the cycle-by-cycle calculation base by several different names in different builders: CycleValue, CyclesByCycle, CBC and Cycle_10_12. The half-cycle base likewise appears as HalfCycles and HalfCycle. The CalculationBase enum now uses a single naming scheme, BCYC for cycle-by-cycle and BHCYC for half-cycle. The builders need to use those names so the project builds again and every builder dispatches on one consistent value for each base.

In this utility class, the checks that accept per-signal bases list PhaseBased, SignalBaseFFT, GroupList, CycleValue and CycleWaveform in two places. Two switches also branch on CycleValue. One of them is the cycle-by-cycle frequency case, where only that case raises the CBC time-interval flag. The other is the per-cycle HRMS case, which enables HRMS on SimpleVirtualParameters. CycleValue is one of several old aliases for the cycle-by-cycle base. The sibling builders check the same base against CyclesByCycle, CBC or Cycle_10_12, and the enum is being consolidated so that cycle-by-cycle is BCYC. I map every old cycle alias to BCYC.

The risk is merging two distinct enum values into one case. If CycleValue and another alias both appear in the same switch, the compiler will reject a duplicate BCYC label. I need to check each switch in this file after the rename. This file only has the one cycle alias per switch, so it should compile. The surrounding builders I am touching also move HalfCycles and HalfCycle to BHCYC, and IntervalSynchronized.No_Synchronization to ISN. Any remaining reference to the old names elsewhere, including configuration or serialized parameter data, probably still needs a look, because persisted enum names would no longer parse. A test should pin down that a parameter with base BCYC still sets the CBC interval flag and enables frequency and HRMS exactly as CycleValue did before.